In the XY graph item list editor, renaming an item fails when the name is committed unchanged, or when only its letter case changes (for example "speed" to "SPEED"). The editor rejects it as a duplicate because the item matches its own name. A user should be able to keep a name or re-case it. Names that clash with any other item must still be rejected.

The validating-editor handler for the grid view, JVGridViewListValidatingEditor, rejects blank names and names with disallowed characters. It then trims the name and loops over m_bindingList. Any entry whose Name equals the new name under OrdinalIgnoreCase sets e.Valid to false. The row being edited is in that list too, so its own name always counts as a clash. The comment above the loop even records that committing a name unchanged, or changing only its case, is rejected. The fix is to skip the focused row in the loop by comparing each item to _jvGridViewList.GetFocusedRow(). I prefer that to dropping the case-insensitive comparison: a case-only clash with a different item should still fail. The comments need updating to say "any other entry" and that the item's own entry is skipped. This assumes the focused row is the one being edited during validation, which holds for in-place grid editing.

The test should host UCXYGraphItemsEditor in a shown form, find the GridView, and focus row 0. It should then post the original name and then its upper-cased form. It checks that PostEditor returns true and that editor.Result under the item's UniqeId holds the edited value each time.